Leaving a scene frees the old scene core only when it was a checkpoint. The hub's core is never freed, so its components, such as the regen manager, stay registered and keep acting in every later scene, with one more copy on each hub visit. Energy and hit-point recovery in a stage then stop following that stage's own rules. The fight tests were written around this wrong behaviour, since they assume energy never comes back in 1-1. Recovery should be exactly what the stage defines, however often the hub is visited, and the tests should check that.

When the scene changes, SceneManager calls DeviceInterface.ExitLevel and then FreeData on the current core, but both calls sit inside the check for ESceneType.ECheckpoint. A hub core is simply replaced by InitSceneCore without being freed. Anything it registered, for example RegenManagerComponent, probably stays in whatever list drives per-tick updates. Every trip through the hub adds another stale copy, and those copies keep running in the stages entered afterwards.

The fix is to take FreeData out of the checkpoint branch and call it for any non-null sceneCore. ExitLevel stays checkpoint-only, because that reports the end of a level and only applies to a checkpoint. I could instead unregister RegenManagerComponent by hand when leaving the hub, but that fixes one symptom. The next component the hub registers would leak in the same way, and freeing the core is already how checkpoints are torn down. The null check still matters, because the very first scene load has no previous core.

With the leak gone, 1-1 uses its own recovery: the hero's 50‰ of 100 energy on each 1 s regen tick, so 5 a second. The current energy test is built on the opposite claim. Its comment says energy never returns because 2‰ rounds to 0. So I rewrite that test. It waits 20 ticks first, then casts 旋风斩, 震地, 护体 and 飞刃 about a second apart, taking a screen 5 ticks after each cast. That should read 100, 70, 35, 20 and 5, because each cast leaves its cost minus one 5-point regen. Each skill's button should show 技能冷却中 after its cast, and the neighbouring button should not.

I then let energy climb to 15 and tap 旋风斩, which costs 30 and is by then cooled down. Its button must show 能量不足 and not the cool-down text. Slot 0 must not show 能量不足, and the tap must spend nothing. About 5 s later energy must be 40 and the 能量不足 label gone. Reading energy with a regex on the bar's label at "20 56 300 22" gives exact numbers for these checks, instead of substring matches that could hit another label.

The damage test, job 4, also depends on recovery. It asks whether the hero is below 1200/1200 in each 0.2 s sample. With 1% per tick recovery really working, he can stay below full while 震地 or 护体 keeps the imps from landing a blow, because he is still regenerating from earlier damage. "Below full" therefore no longer means "just got hit". Hurt should parse the hit points in each sample and report a loss only when the value is lower than in the sample before, with the first sample counted as false. The comments on job 4 and on Hurt change to match.

What the tests should pin down is that stage recovery does not depend on scene history. Energy returns at exactly 5 a second in 1-1. A cast the hero cannot afford spends nothing and starts no cool-down. Once energy recovers, the same button is usable again. Under stun or shield the hero loses no hit points between samples.